In MainUIMgr's Escape-key handling, the local flag that decides whether to show the exit popup is named `RUMPopup`. The name is unclear and hides its purpose. Rename it so the back-button logic is easier to read and maintain. Behavior must stay exactly the same.

When Escape is released and `WaitPopup.state` is `None`, the handler walks a chain of checks on which panel is active. It either closes or submits that panel, or it sets a local boolean. The boolean is set when the main screen is active, or when the camp choice panel is open and `Constant.Instance.userGroup` is 0. Afterward, if the flag is true, the code goes on to the popup logic, which starts with the `userFreeAD` and `bannerView` checks. The flag's name, `RUMPopup`, gives no hint that it means "show the exit popup" rather than something else.

I'm renaming it to `showExitPopup` at its declaration, at both assignments, and at the final check. It is a method-local variable, so nothing outside this block refers to it and no other file needs to change. I'm not restructuring the branches or pulling the popup code into a helper, because this change is meant to be purely a rename. Nothing new needs a test. It is enough that the project still compiles and that pressing Escape on the main and camp-choice screens opens the same popup as before.